The movement dashboard has three problems. Opening the edit page for a movement that has no severity or no signalisation type set (an installation record, for example) fails instead of showing the form. When a posted edit fails validation or fails to save, the page comes back without the movement and without its dropdowns, so the user loses the context. Creating a movement redirects to the dashboard but never stores anything. The wanted outcome: edit works for partially filled movements, failed edits redisplay the movement with its selections, and create really saves the record. A second create with an existing reference shows the form again instead.

Today the GET Edit action builds three select lists, severities, typeSIG and types. Each marks an item selected by comparing labels through navigation properties, for example moveToEdit.SEVERITY.SEVERITY_LABEL. When a movement has no SEVERITY_CODE or TYPE_CODE_SIG, that navigation is null, and building the list throws. The POST Edit returns a bare View() both when ModelState is invalid and in its catch block. So the view gets no model and none of the ViewData lists it needs. The POST Create has a try block that only redirects to Index. It never builds or saves a MOVEMENT.

For selection I want to compare codes, not labels. The movement already carries SEVERITY_CODE, TYPE_CODE_SIG and TYPE_CODE, so comparing c.SEVERITY_CODE to moveToEdit.SEVERITY_CODE ?? "" avoids the navigation entirely. The null-coalesce keeps the lambda simple inside the LINQ projection. I could instead null-check the navigation properties. That still loads the related entity just to read a label, and label comparison would break if two codes shared a label. Codes are the real keys. For the failure paths in POST Edit I'll return Edit(moveToEdit.REFERENCE), reusing the GET action. That way the model and the three lists are built in one place. One thing to note: the GET reloads the stored movement, so the user's unsaved edits are not echoed back. ModelState still carries the errors, though. For Create I'll build a new MOVEMENT, UpdateModel it from the collection, add it and save. If the reference already exists, SaveChanges should throw, and the existing catch returns View().

Edge cases: a movement with only TYPE_CODE set must open with nothing selected in severities or typeSIG, and with exactly "IN" selected in types. On an invalid POST Edit, the returned model is the stored movement for that reference, its stored severity stays selected, and ModelState stays invalid. The database row must also be left untouched. A second create with the same reference must not change the first row's title.

Tests should cover these cases. Edit on a row inserted with only REFERENCE, TITLE and TYPE_CODE. The invalid-edit path, asserting the model, the selected severity, the invalid ModelState and the unchanged TITLE. A create round trip that checks the stored REFERENCE|TITLE, then repeats with a new title and expects a ViewResult with the row unchanged. That last case depends on REFERENCE being unique in the test schema, which I still need to confirm.